On the provider selection step of the setup wizard, choosing "my provider is not listed" should record that choice and let the wizard move on to its next page, the same as picking a real provider. That path needs to work reliably and should be covered by a test.

After the KPI page log, the selection handler always calls SwitchPage with NEXT_STEP_SUCESS, whatever eNextType it worked out. That throws away any other next step it picked. Passing eNextType straight through is not enough, because NEXT_STEP_PROVIDER_NOT_LIST and NEXT_STEP_HAVE_NO_PROVIDER match no case of SwitchPage and would leave the wizard stuck. So I map those two special choices to NEXT_STEP_SUCESS and forward every other value as it is. A second suspect sits where the fixed MSO data is set. It copies strPopupMethod from CommonData.primarySettingViewInfo without checking it, and that object is probably null on some routes, not-listed among them. If it is null, I keep the current strPopupMethod instead of failing.

The test starts the provider meta server with lineup "Y" and enters the zip code. It presses Down and Return to pick the not-listed entry. It then checks that db/provider_setup/status is set to user_select_provider_not_listed and that the wizard logs "next out of CSPage-SP".